Both reward-card click handlers in the PVE reward dialog repeat the same code to stop and restart the overtime coroutine. These copies should be merged into one place. If they drift apart, a stale timer from an earlier click could release a newer click's card.

Today the handler that calls `FightManager.RequestLotteryReward(3)` and the one that calls `RequestLotteryReward(1)` work the same way on success. Each sets `clickedCard`, stops `overTime` if it is non-null, then starts `OverTime()` and stores the new handle. The stop step is the part that matters. If an earlier click's coroutine kept running, it would probably end by clearing state, likely through the method that sets `clickedCard` to null and `clickRet` to -1. That would release the card of the click that came after it. I still need to check what `OverTime` actually does.

I'll move the stop-then-start sequence into one private helper on the dialog and call it from both handlers. The comment explaining the stop goes there too. Behaviour should not change, so nothing else needs editing. A test should click twice inside the timeout window and check two things: only one overtime coroutine is running, and the second card stays set until its own timer runs out.